The spumux menu-subpicture test sits in a class of disc- and IFO-reading tests, although it exercises authoring. Authoring checks (authoring, region override, spumux, title conversion) should live together in one place, so each suite's purpose is clear and failures point to the right area.

This class holds tests that read existing discs and check IFO fields, such as VMGRegionMask being 0xFD and a TitleCount of 1. SpuMuxAddsTheMenuButtonsSubpicture does something else. It builds a SpuMuxProgressItem from hl.png, sel.png and menu.mpg, runs it as a job, and probes the output for a dvd_subtitle stream. That is authoring work, and it belongs next to the DVD author, region-override and decoder-to-file tests that are going into a separate authoring test class.

I am moving the test whole rather than rewriting it, so its assertions stay as they are. I am removing it here and not keeping a copy, so it does not run twice against the same output paths. SpuMuxProgressItem is internal, so the main assembly needs an InternalsVisibleTo entry for the test project; I should check that the test assembly name matches. The new decoder test touches DVDDecoderSettings. While I am there, the SeekUnit member it uses needs a look, to make sure its name matches the enum.